The ProductOutage extension registers its plugin with topology option names that the `PluginTopologyOptions` constructor probably does not have, so it likely fails to build. The options, and the comment explaining them, should state what the flags actually mean.

In `OnStarting`, the code calls `Microkernel.AddPluginOnTopology` for "ZaldeVio.Plugin.ProductOutage.dll" with a `PluginTopologyOptions` built from the named arguments startOnStart, stopOnStop and restartOnFaulted. The comment describes start/stop/restart behaviour to match. Other callers, such as OperatorStatistics, pass shouldRunWhenDemoted, shouldReplicateWhenFailover and loadSingleInstance, so those are probably the constructor's real parameter names. If so, these named arguments don't compile, and the comment describes behaviour the options don't control.

I'll keep the same values in the same order (true, false, true) but bind them to shouldRunWhenDemoted, shouldReplicateWhenFailover and loadSingleInstance. I'll also rewrite the comment to describe demotion, failover replication and single-instance loading. I'm choosing named arguments over the positional form some other callers use because they keep the meaning of each flag readable at the call site.

The other arguments stay the same: a null node name and true. A test should confirm that the project builds. It should also check that the registration passes true, false, true for those three options.